Challenges on the overworld map exist only as plain objects. They cannot be read from the location configuration, and nothing says when each one should appear. Challenges, like the map's other entities, need to load per location from the JSON config and carry an optional lifetime. With no lifetime given, the challenge is always present.

Today ChallengeEntityData is a bare class with an NPCId and a list of MissionIds, and nothing fills it from data. Each location's entities are meant to come from the location JSON: a list of challenge entities, each with an NPC id, mission ids and optionally a lifetime. So the class has to join the common entity base and gain a constructor that takes the parsed Hashtable. The base constructor reads Lifetime by enum name and leaves it at ALL when the key is absent. That lets a location keep challenges in the same entity list as doors and hidden items.

When NPCId is missing I fall back to eOverworldNPCId.NONE. I create MissionIds as an empty list even when the key is absent or not an ArrayList, so callers never see null. Each mission entry is turned into a string with ToString, because JSON numbers might appear there. A test should check a full entry, an entry with no missions, and the default lifetime.